The AS4100 equation classes log their working with a low-priority marker value whose name no longer matches how the priority levels are meant to be expressed. Each file also opens with a pile of using directives that are not needed, including one that appears twice. The duplicate draws a compiler warning, and the rest hide what the class really depends on. I want these equation files to use the plain low priority level and keep only the imports they need. The logged equation text, references and results must stay exactly as they are.

Each of these equation classes follows one pattern. When a factor is applied, it logs a formatted string showing that factor times the expression. Otherwise it logs the bare expression. Both branches pass a design-guide reference such as "DG. 12 p. 66" and the priority EQuationPriority.RequiredLowPriority. This file computes an area from b_es, t_s, L_w1, L_w2 and t_wc using 2.0*b_es*t_s + (L_w1 + L_w2)*t_wc. The priority is the only argument in those calls that needs to change. The header imports ASConnectionDesign.AS4100_1998.Exposer twice, along with the Brace exposer, Enumerations, the Nomenclature namespace, the welded-shape namespace and SectionElements.

The fix is to pass EQuationPriority.Low wherever RequiredLowPriority is used now. The priority enum probably now spells its levels this way. I am not adding a local alias or a cast, because that would just spread the old name further. I am making the same swap in every sibling equation file so that the whole namespace agrees. The imports get cut back to ConnectionDesignFramework.Design and General.Core, plus System where a file needs it, as the lambda file does. The body of this file uses Nomenclature.DisplayName, DataType, TimesFactor and ToSmartString, and none of those should depend on the namespaces I drop. I still need to confirm that Nomenclature and EQuationPriority resolve through the remaining imports or the enclosing namespace. If either only resolved through the removed Nomenclature or Enumerations namespaces, the file would stop compiling.

Both branches of every AddEquationToLog call have to change, the factored one and the unfactored one. Missing one would leave a reference to the old member. Format strings, placeholder indices and argument arrays stay untouched. The base-plate files use NomenclatureBasePlate instead of Nomenclature, so their symbol resolution needs its own check. Other equation files not in this batch may still use RequiredLowPriority, and I should search the solution for every use before assuming the old name is gone.

A test should build an equation with known inputs and check the result and the logged string for both the TimesFactor and plain cases. The references must be unchanged and the entry must be filed at the low priority level. It should also confirm that any report filtering that shows or hides low-priority equations treats these entries as it did before.